An archive made from the current data cannot be opened in the program like an ordinary database. A new archive file gets only the transaction tables and a content list per account. It has no accounts, banks or categories. It is also not set up the way a new database is, so its password handling differs from a normal database. I want a new archive to start from the same empty template as a new database. It should carry the archived accounts, their institutes and all categories, and its password should follow the user's choice. Encrypted fields taken over from the database must stay readable. Then users can load an archive and browse it like any database.

Today, when bNeu is set, the archive routine opens a fresh Connection on Global.gDateiname. If gUsePassword is above 1 it passes gPassword, otherwise no password. An existing archive goes through clsSecure.OpenConnection instead. Into either one it copies the rows of Umsätze, UmsZusatz and OffeneUmsätze for each account in gKontoIDs via KopiereUmsaetze, then writes the Daten content lines. Nothing else ends up in the file. Anything that opens it as a full database would probably miss the Konten, BankDaten and Kategorien tables and the Optionen row that a normal database has.

The root cause is that a new archive is a bare file and not a database. The cleanest fix is to create it the same way a new database is created: copy the empty template, the file named by BanCoKonstanten.DB_LEER in the PathFixData setting folder, to gDateiname. After that every archive, new or old, opens through clsSecure.OpenConnection. I could keep the bare Connection and create the missing tables myself, but the template already carries the full schema and an Optionen row, so that would duplicate work and drift from what a real database looks like.

Because the template's Optionen row starts neutral, a new archive needs its password set once, right after opening. I want this to mirror the new-database options. With gUsePassword 1 there is no password. With 2 the archive takes the database's existing Passwort value as is. With 3 the value is built from the password the user typed. The key part must come from the database's own stored value when there is one, so that encrypted columns copied row by row stay readable in the archive. Only when no usable key exists does a fresh one get generated. If the template has no Optionen row I simply leave it alone. If mode 2 is chosen but the database has no stored value, the code falls back to an empty password with the key.

For the reference data I add a general table copy that reuses the row logic from KopiereUmsaetze. I pull that loop body into a shared helper so strings and numbers are copied the same way in both places. Konten is limited to gKontoIDs and BankDaten to gBankIDs. I still need to check that gBankIDs is really filled for the selected accounts before archiving starts. Kategorien is copied whole, since transactions may refer to any category. Before copying I read the IDs already in the archive and skip those rows. That way, adding to an existing archive repeatedly never produces duplicate accounts or categories. TabelleAnlegen is still called first, so older archives made without these tables get them too.

One edge case is File.Copy without overwrite. It throws if gDateiname already exists, so I rely on bNeu meaning the file is absent. The existing try around the routine would surface the error. The related pieces elsewhere also need to fit. The main window shows or hides an archive hint row depending on whether an archive is loaded. The load-archive wizard page stops closing the form itself, so the wizard can finish normally. SetArchive clears every page except the first.

Tests should check several things. A new archive contains exactly the chosen accounts, their banks and all categories. Running the archive twice into the same file leaves no duplicate IDs. The archive opens through clsSecure.OpenConnection in all three password modes. Encrypted account fields read back the same as in the source database.